The test scenario helper that inserts a row from base columns plus extra column/value pairs breaks when an extra pair names a column that is already among the base columns. Tests need to override a default, for example marking an account as settled, and the extra value should replace the default for that column, with no duplicate column in the insert.

Right now NovoCom concatenates the names in Campos with the even-indexed entries of Extras, and Valores with the odd-indexed ones, then hands both to Novo. If a caller passes an extra pair for a column the helper already sets, the insert lists that column twice. That probably fails on the database side, or at best gives an unclear result. I expect the new financial report tests to do this, for example passing "quitado", True to Conta, and Conta probably already sets quitado by default. That still needs a look.

I'll build the row as a Dictionary keyed by column name. The base columns go in first, then the extras, so an extra replaces a base value with the same name. Keys and Values then feed Novo with matching order. The way the dictionary orders entries keeps an overwritten key in its first position, which is fine here. I'll also update the doc comment to say extras win. A test should insert an account with an extra that overrides a default column and check that the stored value is the extra one.